The arena and the plunder battle cannot be played through. Entering the arena fails because it has no table of enemies to field, and asking for an arena enemy's strength throws "not implemented". In a plunder battle, the moment the last villager falls, every orc left without a target calls the battle's end, which also throws. The arena should field its enemies at the right strength and be fought through to its result. The plunder should end once with a win message, followed shortly by the world map so the player can continue.

Right now `GetEnemyBattleValue` and `BattleEnd` in `GameManager` both throw `NotImplementedException`. `battleInfo` has no initializer, so it is null. The arena setup indexes `battleInfo[nowBattleArenaNum]` for the enemy count, levels and classes, which makes entering the arena fail before any unit exists. The comment on `nowBattleType` also says 0 means both arena and plunder. That is wrong if the arena should be told apart from the plunder, which is type 0 for the orcs.

For the table, I give `battleInfo` a first row. Column 3 holds the enemy count, 4. Columns 4 to 9 hold the enemies' levels, 3, 3, 4 and 4. Columns 10 to 15 hold their classes in `UnitBattleAction`'s numbering: sword and shield, two-handed sword, crossbow, mage. I'm renaming the "grades" in the comment to levels, because the arena's enemies should get these values as their level in `MeSetup`, though the arena code now passes them in the class's place. I also list the class numbers in the comment so the next person doesn't have to guess.

For `GetEnemyBattleValue`, I want an arena enemy of a given level to be as strong as a defense enemy of that level. I read `monBaseBattleData[level]`, where [0] is HP and [1] is damage. I lay the result out like a mercenary's battle values from `GetSlaveBattleValue`: attack in [0], defence in [1], max HP in [7], current HP in [8]. Defence stays 0 because the base data has none. As in the defense, the class changes only the weapon, not the numbers. It's tempting to cache one row per level. I don't, because the unit writes its HP into the array it gets, so each call has to return a new array. I also need to check that `monBaseBattleData` has rows for the levels the table uses.

`BattleEnd` is called by every unit that runs out of targets, so it can fire many times in a row. I guard on `isBattleEnding`: the first call sets the flag, shows the brief message pair 680/681, and starts a coroutine. That coroutine waits three seconds and then calls `worldMapAction.WorldMapCall()`. I expect `WorldControlManager.WorldControlSetting` to clear the flag again, but I still need to confirm that; otherwise a later plunder would never end. Using a coroutine rather than opening the map at once gives the win message time to be read.

This won't work alone. `PlayerData.Enum.BattleStyle.ARENA` has to become its own value, 2, so units that branch on 0 or 1 don't treat the arena as a plunder. `ArenaManager` has to pass level and class to `MeSetup` in the right order, and map the class to the defense's numbering when building the enemy's look. `NPCAction` must not wait for the defense's activation in a plunder. A test should enter the arena with four hired mercenaries and check four things:
- the enemies come out at levels 3, 3, 4, 4 with classes 0, 2, 4, 5;
- all of them die;
- the victory image appears;
- the mercenaries' names are shown.

For the plunder, a test should check that the battle ends only once and the world map opens.